The front dialog test for choosing the rough mode clicks the second modal popup and checks the saved mode. It never checks what that popup says to the user. The test should also confirm that the popup reads "Rohbau", so a wrong or missing label gets caught.

Right now the test opens CysatorFrontDlg and finds "cysatorModalPopup2" through Controls.Find. It clicks the popup's InternalButton, presses btn_OK, and then asserts that the config mode is "ROUGH" and that m_ret is 1. It never looks at the label. I want to capture the button text inside the open-dialog callback, before the click, because the dialog is probably gone once Open returns. I'll keep it in a local and assert it equals "Rohbau" next to the mode assertion. I'll read it through the Ctrl helper for brevity and leave the existing Find-and-click unchanged.

I'm also making CplModalPopup's Text forward to m_button.Text for both get and set. That way the popup's own Text matches what the user sees. Still, the test reads InternalButton.Text directly, so it checks the visible label either way. The cancel path further down doesn't need this check.